FPS has local variables that get assigned and are never read. One is `perc`, set from the objective text's local y position. The other is `totalSecondsElapsed`, built in the kill-timing calculation. I want those dead stores gone so real problems stand out, with no change to gameplay or timing behaviour.

In FPS, `perc` is set from `objectiveText.transform.localPosition.y` right after `Utils.makeMultiresObject`, and nothing reads it afterward. In the timing code, `totalSecondsElapsed` is computed as `mm1+ss1`. The decisions that follow use `totalTimeAllotted` and `totalSecondsToKill`, not this sum. Both values are dead stores. Reading a transform position and adding two ints have no side effects, so deleting the two declarations cannot change behaviour. I keep `mm1` and `ss1` for now and will check whether anything further down reads them. If nothing does, they are candidates for removal too.

The other option would be to wire `totalSecondsElapsed` into the success check. The comment above it seems to describe the intended rule, though. Changing the logic is out of scope for a cleanup, so I delete the locals instead. HealthLook has a similar shadowing local, `sizeOffset`, which I drop in the same pass. No new test is needed beyond confirming that the build produces no warnings for these variables and that level timing works as before.